Popup messages are looked up by bare numeric IDs such as 10022 and 10048 in many UI scripts, including the menu food item. No one can tell what message these show, and they are easy to mistype. I want every lookup to name its message so the code reads clearly and stays easy to maintain.

In MenuFoodItem, the click handler calls LanguageComponent.GetMultilingual(10022) when BagFootFull() returns -1. That is the bag-full case. It calls GetMultilingual(10048) for the unlock confirmation when the player's gold covers currentFoodData.Price. Both literals are opaque. The same pattern shows up in the share, receive-gold, saving-pot, sign-in, menu-page and popup components. I'm moving all of them to named ErrorCode members, for example err_FoodBagFull and err_UnlockFoodTips here. Doing only this file would leave the convention half-applied.

Using the existing ErrorCode type keeps one registry of message IDs instead of introducing a separate enum. I still need to check that each ErrorCode member has exactly the numeric value of the literal it replaces and that GetMultilingual accepts it without a conversion. If a value differs, the wrong text or an empty string appears with no compile error. A check worth pinning down is that each named constant resolves to the same localized string the old number did, especially 10022 and 10048 here.